The audio component registration still keys the player's controller under the old media player component type. The player type is now named differently, so this registration no longer matches the type the rest of the code resolves by, and the controller for the player cannot be found. The registration should use the current player type so that both the shared controller and the interface forwarding resolve for it. The file also carries imports it no longer needs, and they should go.

Today AudioComponentsServiceRegistration adds one keyed AudioComponentController singleton for AudioComponentType.Amplifier and one for AudioComponentType.MediaPlayer. It then adds keyed transient IAudioComponentController registrations that forward to that shared singleton. The forwarding lambda passes its own key o to GetRequiredKeyedService, so the key on the controller registration and the key on the forwarding registration have to be the same value. With the player type now being AudioComponentType.MusicPlayer, the MediaPlayer keys here are stale. That either breaks the build or leaves the player without a controller.

I switch both the AudioComponentController registration and the IAudioComponentController forwarding to MusicPlayer together. Changing only one would reproduce exactly the throw the comment warns about. I keep the existing pattern of a keyed singleton plus a transient forwarder, and I don't fold it into a single registration. The comment explains that the pattern exists so both resolutions hand back one shared instance. The Amplifier lines stay as they are. Other places that resolve controllers by the old key probably need the same rename, and I still need to check them.

While I'm in the file I drop the usings for ValsaNia.Contracts.Features.Commands.Infrastructure and ValsaNia.Features.Scenes.Components, which this file no longer appears to need. The build will confirm nothing here still relies on them. A test should resolve IAudioComponentController for MusicPlayer and for Amplifier. It should then assert that each is the same instance as the keyed AudioComponentController for that key.